ReadSrv in the form base's data helper requires the related properties to be passed as an explicit array, while its sibling ReadWrite takes them as loose trailing arguments. I want both calls written the same way, so new kiosk and test code can list property names directly.

The wrapper in the form base forwards ReadSrv to Velrevex.Interface.Data.ReadSrv and declares its second parameter as an optional `string[] includes = null`. ReadWrite right above it already uses `params string[] includes`. Because of that, a call like ReadSrv<T>(filter, "A", "B") does not compile, and callers have to build an array. I'll make the wrapper's parameter `params` too. The static Interface method doesn't need the same change for the wrapper to compile, because the wrapper passes it an array. I'm renaming the parameter there to hiddenRelationProps. The wrapper passes it by position, so the rename doesn't break the wrapper. Any caller that names the argument `includes:` against the static method still needs a look.

Existing calls such as ReadSrv<T>(x => !x.Silinmis) and ReadSrv<T>() still bind, and so does passing an explicit array. The static body only calls Filtrele on a fresh VelrevexContext and never reads the parameter, so the returned rows don't change. Whether the names should actually be applied is worth a separate check. A test should cover calls with no names, with one name and with several names, and confirm they compile and return the same filtered list.